On Mono, the docked panes of the workspace are partly covered: the dock panel keeps an auto-hide strip area along its edges, and on Mono that area draws over the panes. The workspace never auto-hides a pane, so the strip has no use. The auto-hide strip should take no space at all, so that the docked panes show in full on Mono as they do elsewhere.

The workspace theme copies every factory from the package's internal placeholder theme onto its Extender by reflection. It then replaces only DockPaneStripFactory with its own TabStripFactory. So the auto-hide strip still comes from the placeholder theme. That strip gets bounds along the panel edges, and on Mono it ends up drawn over the docked panes. We never hide a pane, so the fix is a strip that takes no room at all. Moving the panes or handling only Mono would mean fighting layout code that I don't own.

I'll set Extender.AutoHideStripFactory to a small factory whose strip derives from AutoHideStripBase. MeasureHeight returns 0. HitTest returns null and GetTabBounds returns Rectangle.Empty, since there are never tabs to find. Measuring alone may not be enough, because the panel, or Mono's layout, may still push bounds onto the control. So I'll also override SetBoundsCore to pass through x and y but always force the width and height to zero. The assignment has to come after the reflection copy, or the copy would overwrite it. The header comment needs to say that two parts now differ from the placeholder theme. A test should pin down that, after layout on Mono, the auto-hide strip has zero size and the docked panes fill the panel area. It should also check that clicking where the strip used to be reaches the pane.